The Amazon storage repository accepts an optional log manager, but when it is built without one, every operation that reports its elapsed time throws a NullReferenceException at the end. This covers fetching a document container or page, inserting or deleting a document, clearing previews from the cache, and reading or writing page thumbnails. The work itself completes and only the timing log fails, so callers see a failure for an operation that actually succeeded. Without a log manager, these operations should run normally and simply not log. The constructor comment should state that behaviour instead of warning about the crash.

The constructor builds the container, page, resource and metadata repositories. It then sets `_logger` from `logManager?.GetLogger(GetType())`, so the null-conditional already makes `_logger` null when no log manager is passed. The comment there says this openly: the Info calls below would then throw. Each timed method starts a `Stopwatch`, does its work, stops the timer and calls `_logger.Info` with a label such as "AMZ: GetDocumentContainer" and the elapsed milliseconds. With a null logger, that last call dereferences null after the real work is finished. So a document that was inserted or deleted, or a thumbnail that was stored, is reported to the caller as an exception.

The cause is a mismatch, not missing data. The constructor treats the log manager as optional, but the call sites assume it is always there. I have two obvious choices. One is to make the logger mandatory by throwing in the constructor. The other is to substitute a no-op logger. Making it mandatory contradicts the existing `?.` and probably breaks callers that deliberately pass nothing, such as tests or tools. A no-op logger would need a type implementing whatever logger interface `GetLogger` returns. I would rather not add or depend on one for this.

The smallest fix that matches the stated intent is to make each call site null-tolerant with `_logger?.Info(...)`. Logging is a side concern here, and skipping it silently is what "optional" should mean. It keeps the constructor signature and every return value the same.

I go through every timed method: GetDocumentContainer, GetDocumentPage, InsertDocumentAsync, DeleteDocument, DeletePreviewsFromCache, GetPageThumbnail and SetPageThumbnail. I make sure none of them is missed. DeletePreviewsFromCache calls DeleteDocument inside its loop, so both calls need the guard. Otherwise the outer method would still throw on its first deletion. The timers themselves are harmless and can stay; measuring without reporting costs almost nothing. I also check whether `_logger` is used anywhere else in the class, for example in GetDatabaseSize or an error path. Any such use would need the same treatment. I update the constructor comment to say the Info calls are skipped rather than that they throw.

There is one edge case to keep in mind. The null-conditional also skips evaluating the arguments, so the interpolated message is never built when there is no logger. That is fine because it has no side effects. Exceptions from the actual storage work, such as those surfacing from `Task.WaitAll` or `GetAwaiter().GetResult()`, still propagate exactly as before. Only the logging failure goes away. When a log manager is supplied, behaviour is unchanged.

For tests, I would construct the repository with a null log manager against a stubbed or in-memory backend. Each public timed method should then complete and return its expected result instead of throwing NullReferenceException. DeletePreviewsFromCache in particular should delete several entries without failing. A second test with a fake log manager should confirm that each method still logs exactly one Info entry with its own "AMZ:" label. That guards against the guard accidentally suppressing logging when a logger exists.